The test harness's model-file reader only understands straight beams. Because of that, there is no way to describe a curved member, such as the arched bottom chord of a lattice beam, and check how a rule trims set-out members against it. Model files need a way to declare a beam bent along an arc about a given centre. It should be added to the drawing the same way straight beams are.

Today the reader splits each line into tokens. A `beam` line builds a StraightBeam from class, section, role, two end points and an optional depth direction. It names the beam after its id and adds it to the drawing through AstSTEELAUTOMATIONLib.Drawing.Add. There is no form for a curved member, so a rule that has to meet a bent chord cannot be exercised from a model file. I want a `bent` keyword that takes the same id, class, section and start and end points, plus a centre point at token 10. It builds a BentBeam and registers it exactly like a straight beam. I pass Nothing for the last constructor argument and offer no optional depth direction, which keeps the format small until a test needs one. The arc runs the shorter way from start to end about the centre, and the doc comment has to say so, because a file author can't otherwise tell which of the two arcs is meant.

The keyword is only useful if the rule's geometry queries treat the body as an arc rather than a straight box. So Axis.IntersectWithBeam needs to hand bent beams to a cylinder-based intersection. A test should load a lattice beam with a curved bottom chord and pin down where the set-out members get trimmed on the arc's outer face.